When a simulated movement finishes, the packet list never shows it as completed: the finished packet is swapped for a fresh one in the same cycle. The list should show the completion and step progress until the next movement begins, while detection still starts afresh for that movement.

Right now, once SimCycle.Process has run on a cycle of changed snapshots, I check __SimPackets for a Completed packet and call MakeFreshSimPacket at once. So the completed state exists only inside that one call. Also, SimPacket does not raise change notifications yet, so any binding on Completed or CurrentStep would not update anyway. Other files take care of that: SimPacket becomes a BaseViewModel that raises PropertyChanged for CurrentStep, Completed and CompletedTime.

I move the completed check so it runs before Process, at the start of the next cycle that has changes. The completed packet still reads nothing more, because it is replaced before the new snapshots go through Process, but between cycles it stays in the list for the user to see. The early return when cycle.Count is 0 means it stays until something actually changes. I still need to check that MakeFreshSimPacket replaces the completed packet and does not just add another one. A test should show that after completion the completed packet is still in the list, and that the next changed cycle is read by a fresh packet.